When the TblHold parameter is set to P, the 保留 (hold) button on the quick-service order screen is supposed to save the current order as a pre-order. With items in the order it should save one, and with the order empty it should let the cashier bring back one of the day's held orders. Nothing in the test suite covers this mode today, so a regression would go unnoticed. I want an automated test that proves the order is saved with its remark and item, and that it can be recalled onto the order grid intact.

The test class already drives the quick-service form through the harness. It opens the form with OpenQS, clicks menu buttons and answers pop-up dialogs, and the nearby 確認 test follows that pattern. The pre-order hold path has no coverage, and it depends on a parameter, xxPARAM TblHold. So the test has to set that parameter to 'P' first and put it back to empty in the Finally block, or it will leak into the other tests. Saved rows are picked out by a unique remark, "G2PO". Cleanup deletes PO_I by the OrderNo values from PO_H before deleting PO_H itself, so no child rows are left behind.

The flow has two halves. The first half adds 牛肉麵, confirms the frmDate dialog, and answers the fmToPO dialog by typing the remark and pressing OK. After that I expect fgTmp to be down to one row, probably just the header, meaning the order was cleared. PO_H should hold a row with OrderType 'HP', and PO_I should hold the item with amount 180.00. The second half presses hold again on the empty order. After the date prompt, fmPickPO should list the saved order. The test selects that order by its OrderNo and confirms, then checks that 牛肉麵 is back in fgTmp row 1. Harness.Unexpected must stay empty throughout, so any stray dialog fails the test.

The dialog answers use the predicate style, returning False unless the form is the right type and visible. This matters because frmDate and the pre-order forms may be created in either order. I am assuming the Amt column formats as 180.00 when concatenated in SQL, and that the pick list shows OrderNo in its first column. Both points still need checking against the form and the schema.